Looking up a serial whose record has no linked article, or no CPU/OS configuration details, fails instead of returning the entry. Such records exist in MUD. The lookup should still return the entry, with the missing description and CPU/OS fields left empty.

In LookupSerial I take mfg from response.Data.Single and then dereference everything unguarded. That covers IpcLogStep.CmatCpuConfiguration.Details, the same path for the OS configuration, mfg.Cmat.Description, and osDetail.Detail. When a record has no Cmat link, or its IpcLogStep or configurations are absent or have no details, this throws a null reference exception. FirstOrDefault can also return null, which makes cpuDetail.DetailId throw. I could filter these records out or return null, but then callers could not tell them apart from an unknown serial. That case already has its own meaning, and UnknownSerialGivesNull tests it. So I want null-conditional access all the way down. The OS_Description fallback needs to keep preferring Base.Description, but it should also yield null when there is no detail at all.

The tests should pin two real cases against the live data. IPC-400002 still reports CMAT CX2030 but has null description, CPU, OS and OS description. IPC-500120 keeps its article description and has null CPU and OS fields. Both serials are probably stable in MUD, but I still need to check that.